Three things are wrong in the staff account controller. The date-range filter on the account list does not apply when valid start and end dates are given. The account Excel export reads from the wrong table, so it returns no staff accounts or the wrong ones. PC password sign-ins also carry no platform label, so those logins cannot be told apart.

The PC password login builds an OpenTokenViewModel with only OpenType set to "pc". Whatever records the sign-in downstream therefore gets no Platform, probably leaving login logs blank for this path. I am setting Platform to "pc密码登录" so these logins are labelled. I still need to look at how GetOwinToken and the login log use Platform, to confirm the label ends up in the record.

In the paged listing, the createTime range clause is added only when stime.ToDateTimes() and etime.ToDateTimes() are both true. From how the filter behaves, ToDateTimes probably returns true when the string is not a usable date. That means the clause only turns on when both inputs are bad, and never when they are good. I should check that helper before negating both calls. After the fix the range applies only when both dates are usable, and a lone stime or etime adds no filter; I am keeping that rule.

The export builds its query with "from Adinfo", a table unrelated to accounts, while passing tel, realName and date parameters and a where clause meant for Account. Pointing it at Account fixes the data. The column list from GetQueryExcelTable should be checked against Account's columns.

Tests should cover four things. Paging by realName returns the new account. A valid stime/etime pair narrows the results. The Account export workbook contains the filtered staff rows. A PC password login writes its platform label.